Several local variables across the game scripts have vague or misleading names. Examples are `e` in the name-lookup cache and `weaponName` for what is really a numeric weapon type. This makes the code harder to read and invites mistakes. They should say what they hold, with behaviour unchanged.

In ScriptExecutor, the name-lookup helper stores the result of GameObject.Find in a local called `e`. It returns null when nothing is found and otherwise caches and returns the object. In the "weapon" command, the second word is held in `weaponName`, but it is never a name. It is passed to int.Parse and cast to Weapon.Type, so the variable name misleads anyone reading the add/remove branch. I am renaming these to `found` and `weaponTypeNumber`. Pure renames keep the control flow and the int.Parse behaviour exactly as they are, including its exception on non-numeric input.

The same kind of cleanup applies elsewhere. `dude` becomes `singletonObject` in PrefabSingleton, `_child` becomes `hip` in ZombieVariants, and `bla` becomes `cornerOffsetX` in Hud2. In Doctor, the `name` parameter becomes `boneName`, and `skull_go` and `b` are renamed too. Because these are local renames, no callers change. A quick compile plus the existing behaviour checks should be enough. If there are tests, they should show that the weapon command still parses numeric types.